On a first start, with no system save yet, every setting stays at zero. The title's BGM asks to play but nothing is heard because the volumes are 0, and other settings, such as the mini map, start off instead of at their intended defaults. The settings screen's "return to initial settings" already knows the right initial values. A fresh install should come up with those same values, so that a new player hears music and sees the normal defaults. Resetting from the settings screen must keep working exactly as it does now.

The only place that knows the settings' initial values is the confirm branch of the settings menu. When `app.selAsk == 0`, it sets `sys_save[2]` and `sys_save[KEY_DIR_12]` to `KEY_DIR_ANA_ALL` and `sys_save[KEY_DIR_13]` to 0, then pushes the two volumes through `snd_vol_chg_idx`. When `app.selOpt == 99` it also restores the rest of the defaults: slots 3, 6, 61–65, 67 and the `KEY_DIR_*` and `KEY_SENSOR_INIT` entries. That full reset also zeroes slots 200 to 243 and calls `key_pos_chg(0, 0)`, and the branch ends with `data_idx_save`. Start-up in phase 0 just calls `data_idx_load` on record 0 and ignores the result. With no save file, `sys_save` keeps its zero-initialised contents, and `snd_vol_chg` then applies volume 0.

I want start-up to produce the same state as a full reset, and I do not want a second copy of that long list of assignments. Two copies would drift apart the first time someone adjusts a default. So I will lift the body into a private helper, `sys_save_reset(app, full)`. It always sets the volume slots (BGM and SE to `KEY_DIR_ANA_ALL`, voices to 0), and when `full` is true it sets everything else, clears 200..243 and resets the key position. The settings branch then calls it with `app.selOpt == 99`.

The order in the settings branch matters. The volumes are set first, then `snd_vol_chg_idx` runs for indices 0 and 1, then the full part would have run. Moving the full part ahead of the `snd_vol_chg_idx` loop should not change behaviour, because the loop reads only the volume slots through `sys_sav_tbl[optTbl[idx]]`. I should still check that those table entries never land in the slots the full reset touches. The save at the end stays where it is, after everything.

In start-up, I will reset only when `data_idx_load` reports nothing loaded, meaning a result of 0 or less, and I will pass `full = true`. A real save must never be overwritten. One thing needs a look: `key_pos_chg(0, 0)` now runs in phase 0, before the menus have ever been built. It probably only touches key-position state, but I have to confirm it does not depend on anything initialised later. `snd_vol_chg` and `txt_spd_chg` already follow the load, so the fresh values reach the sound channels and the text speed without anything extra.

A few neighbouring fixes belong with this work. Start-up should also read the points record (record 6) back into `kakin_hensu`, so a restart holds them again. On a first start the game-mode code leaves `japan` as it was but never records it, so it should write the language into the system save; later saves then carry it. The save that stores `KEY_DIR_27` currently writes `sys_save` before copying the new value in, so it saves the stale one, and the copy needs to come before the save. Existing tests that assert "nothing plays on a first start" or "nothing loads before the first save" will have to be rewritten.

The tests should pin down the following. A fresh start's title BGM is playing, with channels 0 and 1 at 0.5, and `sys_save[65]` is 1. The settings reset from entry 99 still restores the full defaults, and any other entry still restores only the volumes. A restart after leaving the settings keeps the first start's language. The points written to record 6 are held in `kakin_hensu` after a restart.